In the methodology manager, copying a page that I drag from the other methodology's tree into the one I am managing does not work properly. The copy ends up in the methodology it came from, not in the one I dropped it into, so it never appears where I put it. A dropped page should land in the methodology I am managing, with its children if I ask for them. Dragging within my own tree should keep pages there. The manager also has to build and wire up against the reworked content tree and the document controller's progress reporting.

The manager form shows two trees. cTree holds the methodology being managed (_selMeth), and cTargetTree holds another methodology picked in cbOtherMeths (_selOtherMeth). A page dropped from the other tree onto cTree raises ContentAdd, and cTree_ContentAdd hands off to DoCopy, which decides between copy and move. In the copy branch, the call is DocumentController.CopyDocument(source, _selOtherMeth.ID, _selDocType, chkCopyChildren.Checked, true). The source page already belongs to _selOtherMeth, so this duplicates it back into its own methodology. The user dropped it on the managed tree and expects it there.

The fix is to pass _selMeth.ID as the destination. I considered fixing the result after the fact, re-parenting retDoc or changing its methodology once it exists. That would mean two writes per page, and with chkCopyChildren checked the same correction would have to run over every descendant. Passing the right methodology means CopyDocument creates the whole subtree in the right place at once. The follow-up code that checks retDoc.HasChildren() together with chkCopyChildren.Checked then acts on a document that is actually in the managed tree. The other branch of that if/else still needs a look, to confirm its destination is also _selMeth and that no similar mix-up exists there.

The rest of the work here is keeping the form building against changes elsewhere. ContentSelectedEventHandler, ContentMoveEventHandler and ContentMoveEventArgs now live in the Ixbeto.DORVIZA namespace, not Ixbeto.DORVIZA.UI. The designer wiring in InitializeComponent for cTree and cTargetTree therefore has to use the new qualified names. That covers ContentMove, ContentAdd, ContentSelected, AddChildPage, AddPage, EditPage and DeletePage. The signature of cTree_ContentAdd changes the same way. ContentChanged and ContentLoaded stay plain System.EventHandler. The page picker and the panel holding lpDocs need the same rename, probably along with any other designer file that subscribes to these events.

The controller's static event is now called Progress. The constructor has to subscribe to it, but the delegate type stays PageProcessedEventHandler and the handler stays DocumentController_PageProcessed. The comment there still holds: this form's progress bar reacts to every page the controller processes while the form is alive. That matters more now, because a copy with children processes several pages in one call.

There are a few edge cases to keep straight. With chkCopyChildren unchecked, only the dropped page should arrive in _selMeth, and the source in the other methodology must stay untouched. With it checked, every child should be created under the copy in _selMeth. A drag inside cTree goes through ContentMove rather than ContentAdd, so it should reorder or re-parent within the same methodology and never cross into the other one. The drop point can be on a node or in the empty area beside the nodes. Both cases should reach the same copy path, and the new page should land as a child of that node or at top level.

A test should create a second methodology with a page, open MethManager on methodology 25, and simulate a copy-drop of that page onto the managed tree. It should then assert that the resulting document belongs to methodology 25 and appears in cTree, while the original still sits in the other methodology. A move-drop should be checked separately. A drag within cTree itself should leave every page in methodology 25.